Payment orders can only be filled in by hand, one line at a time. Users who already have the payments in a spreadsheet want to pick a semicolon-separated file and get one order line per row. Each row holds the account (number/bank code or an IBAN), amount, variable, constant and specific symbol, and message. Header rows or other rows without a valid amount should be ignored. Separately, the payment-format enumeration's KB member is being renamed to KB_KM, and this file has to follow that rename.

Today the payment order form has no way to bring lines in from a file, so every payment is typed by hand. The easiest fix for users is a loader on the form itself. It works on the current Doklad and returns early when there is none. It asks for a file with an OpenFileDialog filtered to csv and all files, reads every line and splits on ';'. For each row it creates a RadekPrikazuKUhrade in the document's session and adds it to Radky. I use the amount column as the row filter: a row with fewer than two columns, or whose second column does not pass decimal.TryParse after spaces are removed, is skipped. That drops a header without needing a "has header" option. TryParse follows the current culture, so the decimal separator has to match the user's locale.

The first column is trimmed and split on '/'. Exactly two parts go into CisloBU and KodBanky; anything else stores the first part as IBAN. The remaining columns are optional, and I read them with ElementAtOrDefault and trim them, so a short row leaves the missing symbols or text null instead of throwing. The method still has to be hooked into the form's menu or action. I need to check where that happens.

The other change here is mechanical. TypABOEnum.KB is becoming KB_KM, together with the other renames elsewhere (CSOB_KM, ING_CZ_STA and so on). This file's switch has to use the new name or it will not compile. Tests should cover: a header row is skipped; "123/0100" fills the account number and bank code while an IBAN goes into IBAN; a row with only two columns still creates a line with null symbols; and a spaced amount like "1 000" parses.